Several identifiers carry spelling mistakes: SamlHelper.IsSamlDomail, the settings view model's ServerAdress property, a Google People service field, and a phone-number local. These names make the code harder to search and read. They should be spelled correctly without changing behaviour.

Today the login view model checks a non-empty domain through SamlHelper.IsSamlDomail. On SIP login it copies the server IP into _settingsViewModel.ServerAdress. Both names are misspelled, and the same misspellings repeat in the other login path, in the helper's declaration and its log message, in the backing field, and in the tests. Because these are public members used from several files, renaming only this file would break the build. So I rename each declaration and every call site in one step: the SamlHelper method, the SettingsViewModel property and its field, and the OnPropertyChanged nameof argument. Using nameof means the change notification follows the new name automatically.

Any XAML binding that refers to ServerAdress by string still needs a look, because the compiler will not catch it. Behaviour must not change. The domain-null check and the SRTP-to-TLS branch stay as they are. The existing SamlHelper test, once renamed, should still show that google-sso returns 2, microsoft-sso returns 1, and example.com returns -1.